The SSO helper code uses meaningless local variable names such as myClass, classObj, t1, theFys and u1L, and needless temporaries. That makes the user-lookup and config code harder to read and review. The cleanup should use descriptive names and plain returns, with behaviour left exactly as it is now.

In this file, GetUserID and GetUserAccount each create an SDIAMSModule in a local named myClass and return GetBasicUserID or GetBasicUserAccount from it. The name says nothing about what the object is. A sibling class does the same with GMCCIAMSModule, named classObj, and adds a redundant result variable. I'm renaming the local to module in both places so the two helpers read the same way. It is a purely local rename: the constructed type, the called method and the returned value stay the same, so nothing about which user ID or account comes back changes.

The same sweep covers the other SSO code. GetConfigValue, GetEncryptStr and GetDecryptStr drop their pre-initialised temporaries. GetUserIDByLoginID stops shadowing the HRManager type with a variable of the same name and stops allocating a UserResult it immediately overwrites. CheckAPPAccessRight gets similar treatment for its CheckResult. None of this alters control flow, null handling or the calls made. No new test is needed. Existing callers should keep compiling, and the returned values must still match what they are today.